The Example helper that builds a test scene is confusing to read. Its list of every placeholder object created by Make is called "shown". The Screen summary also prints a line labelled "shown:" that covers only the active panels. So a reader easily mixes up "every object we created" with "what is visible". The unit and item name arrays are also public, even though nothing outside the helper should need them. I want the helper's internals named for what they hold and kept private, with the Screen output text unchanged so existing expectations keep matching.

Right now Example keeps a static List<GameObject> called shown. BuildScene clears it, and Make appends every GameObject it creates to it. Screen then filters it in several ways. It lists the name and text of every object with a Text component. It prints the objects whose names start with "sp", plus the instructions panel, that are active, under the label "shown:". It lists buttons that are not interactable, and active objects ending in "ProgBar" with their slider values. So the list is really the full registry of placeholders, and "shown" is only one filtered view of it. The identifier shares its name with that view's label, which is misleading. Someone reading Screen could easily think the "shown:" line prints the whole list.

The fix is to rename the field after what it holds. The natural word is placeholders, because the local variable inside Make is already called placeholder. I change the declaration, the Clear in BuildScene, the Add in Make, and the four queries in Screen together. The string "shown: " stays exactly as it is, so the text Screen produces does not change. I considered renaming the label instead, but anything comparing Screen output against expected text would then break for no gain. The label describes the visible state correctly. Only the field name is wrong.

The units and items arrays are declared public static. They look like tables used inside the helper. I drop the public modifier so they default to private. This is the riskier part. If another file reads Example.units or Example.items, it will stop compiling. Before making this change I need to search the project for those references. If any exist, I either keep the arrays public or move that logic into Example. I am assuming, probably correctly, that only code inside this class uses them.

frame, frameRate and the method bodies otherwise stay as they are. BuildScene still resets frame to 0 and clears the list before building the camera and the other objects. The lifecycle of the list does not change. It is static and is reset once per scene build, so stale objects from an earlier scene still cannot leak into Screen.

This is a pure rename and a visibility change, so no behaviour should move. A good check is a test that builds a scene, drives a few frames, and compares the Screen output to a stored expectation. The result must be byte-for-byte the same as before, including the "shown:", "locked:", "progress:" and "tab y:" lines. Beyond that, the project compiling is the main proof that no outside code depended on the arrays being public.